The Invoice report in the mobile Reports section does not work. Choosing "Invoice" from the reports list does not bring up a usable invoice page, so owners cannot list last month's invoices, e-mail one to the customer, print it, or open a single invoice to check its totals. The other reports already open and work. The Invoice report should behave like them: picking last month lists only that month's invoices, Email refuses to send until at least one invoice is ticked, and a ticked invoice can be e-mailed, printed and viewed. Customers rely on these invoices for their records.

The page behind the Invoice report is split across two partial declarations of ReportsInvoicePage, and each one declares its own parameterless constructor. One calls InitializeComponent and then sets BindingContext by resolving ReportsInvoicePageViewModel through App.CurrentApp.Resolve. The other calls only InitializeComponent. Two constructors with the same signature in one class cannot coexist, so the page cannot be built as it stands. On top of that, the container registration lists WebViewPage, EmailPopupPage, ReportsProfitandLossPage and the admin pages for navigation, but not ReportsInvoicePage, so navigating to it by name has nothing to resolve.

I want the invoice page wired the same way as its neighbours. That means registering ReportsInvoicePage with ReportsInvoicePageViewModel next to ReportsProfitandLossPage, and letting the container set up the view model instead of keeping the hand-written resolve call. Keeping one of the two constructors and fixing the other would still leave a second, manual path to the view model that the registered pages do not use. So I drop both constructors from these partials and also remove the Models.Reports and Models.Responses usings that go unused. I still need to confirm that the class keeps exactly one constructor that calls InitializeComponent, and that the view model's navigation and date-range handling work once the page is actually reached.

The seeded sales in the test harness set CashPayment, CardPayment and PaidAmount, but not PaymentAmount. The invoice output probably reads PaymentAmount, so I set it to cash + card as well. Otherwise the printed and e-mailed figures would not match what a real paid sale carries.

The new test should walk through the whole flow on the phone. It opens "Invoice" and picks last month. It expects INV-v-late and INV-v-early to be listed and INV-v-older to be left out, which pins the month bounds. Tapping Email with nothing ticked must show "Please select at least one invoice.". After ticking the checkbox that follows the INV-v-late row, Email must show "E-mail sent." and put exactly one email in the outbox, addressed to hana@harbour.example and containing "invoice INV-v-late" and the totals line. PRINT must produce output with the Harbour Garage header, the Service line at $100.00 and "Net Amount: $100.00". Tapping the row itself should show the invoice's Total line.